The stackalloc initializer tree node still lives in the bare `Psi.Impl.Tree` namespace and imports bare `Psi.*` namespaces. The rest of the PSI code is moving under `JetBrains.MelbeTra.Psi`. This file should follow, so it stays consistent and compiles against the renamed namespaces.

Today this file declares its node class in `Psi.Impl.Tree` and pulls in `Psi`, `Psi.Impl`, `Psi.Impl.Properties`, `Psi.Impl.TreeBuilder` and `Psi.Impl.TreeBuilder.Factories`. The sibling tree nodes (unsafe statement, pointer indirection, sizeof, pointer member access) and code like `Finder` and `FileNavigator` are being moved under the `JetBrains.MelbeTra` prefix. This file has to move with them, or references between the node types break. The fix is purely mechanical: prefix the namespace declaration and each plain `Psi.*` `using` with `JetBrains.MelbeTra.`. The class body and its doc comment do not change.

I leave the two aliases, `Properties=Psi.Impl.Properties` and `ParserConstants=Psi.Impl.LanguageImplConstants.ParserConstants`, as they are, the same way the sibling files do. An alias at file scope does not resolve relative to the enclosing namespace, so whether these still bind after the rename needs a look. The real check is a clean build of the whole project, plus a grep for any leftover bare `Psi.` references.